The leave request window can't work against the schedule sheet as things stand. The sheet gives no way for the window to subscribe to a chosen leave kind, or to requests to clear a day, clear a range or delete a selection. Clicking a day cell does not report it as selected. The window also has no way to mark which days of an employee's row it is editing. I want the sheet to offer these. The window should then be able to react to the user's choices and visibly highlight the affected days.

The sheet control exposes cell lookup and a tooltip setter, but none of the leave-kind, clear or delete hooks the leave window now wires up. The window's setup calls AddLeaveKindChosen, AddClearRequested, AddClearRangeRequested and AddDeleteRequested on the current request, using the new LeaveKindHandler and SheetCommandHandler delegates. So the control needs private multicast fields for each delegate, plus the matching Add methods. It also has nothing that marks days visually. A mouse click on a cell does nothing that the owner can observe.

For highlighting I keep a list of the cells I have painted. That way ClearHighlight can reset exactly those cells with eop(null) and does not have to walk the whole grid. HighlightSelection clears first, then paints firstDay through lastDay in a light brush and the chosen day in a stronger one. I clamp the range to 1 and schedule.GetDayCount(), and I skip the chosen day when it is outside that span, so that 0 means "none". The ViewMode kind argument is accepted but does not change the marks, and the summary comment says so. Each call ends with Invalidate so the repaint follows.

For selection I override OnMouseClick. I call the base first, then look up the cell under the pointer. Only when it is a ScheduleEntry3 do I raise a ChangeKind.Select change with the cell as sender. I reuse the existing change mechanism here rather than adding another event, because the window already listens through AddChangeHandler. Tests should cover a few things. A range wider than the month must not overrun. Calling HighlightSelection twice must leave only the second set marked. Calling ClearHighlight must reset everything. A click on a non-day cell must raise nothing. I still need to check how the window invokes these, and that eop(null) really restores the cell's default background.